The tests cover the login window as the program's startup shows it, but nothing covers the licence window that startup shows while the program still needs to be registered. A refused key is a real path: the window should show this machine's hardware ID, and after a failed registration and closing it should report Abort so startup stops, with the program still unregistered. I want a test that drives that window the way startup does and pins these three outcomes. Without it, a change to the licence window or its dialog wiring could silently let startup go on.

The test class drives FormLogin through a private helper, Login. Login starts its own STA thread and shows a new FormLogin as a dialog. A WinForms timer with a 100 ms interval runs on it. On the first tick where the form is visible, the helper types the login and password into textEditLogin and textEditPassword. It then queues a click on simpleButtonOk with BeginInvoke, so the click lands after that tick and the timer keeps running while any message box is up. Later ticks close a leftover message box or the form. The thread is joined for up to 60 seconds, and any exception caught on it is rethrown. The helper returns the dialog's DialogResult.

I now want the same kind of test for the licence window, and the mechanics are the same: show a form modally, fill some fields, press a button, dismiss whatever pops up, read the result. The only parts tied to FormLogin are which form is built, which fields are filled, which button name is clicked, and the failure messages. Copying the whole thread-and-timer helper for a second form would mean two copies of the trickiest code in the file. So I'll pull it out into a general ShowDialog that takes a factory returning a Form, an Action<Form> that fills it, and the button's name. Login becomes a thin wrapper over it with the same FormLogin fields and simpleButtonOk, so its behaviour stays the same. The timeout and failure messages must stop naming FormLogin, so they become "The window did not close" and "The window failed".

The factory has to build the form on the UI thread inside the using block, not in the calling test. Otherwise the handle would belong to the wrong thread. That is also why the fill step is a callback and not values set beforehand: it runs on the timer tick, once the form is visible. The licence test needs this, because it reads textEditHardwareId from inside fill. That field is filled when the window loads, so the read has to happen then. I capture the value into a local and assert on it after the thread has joined.

For the licence test itself I mirror how Main sets things up. I create AppParameters without a constructor and set BrandAppName. I build an AppLogic over the test's base directory and set TimeTrackPermitions from FLicence.GetLicenceInfo("Time_Track_Pro"). I probably should check that this matches what Main really does before trusting the setup. The window is a LicenceForm hosted in a FormDefault: I call LoadLicenceData, setMainParametro("Licence", 750, 610, form), and SetControlBox(false). The fill step types a made-up key into textEditKey, and the button is simpleButtonRegister. The activation service should refuse that key. The message box that follows is closed by the existing timer branch, and the window is then closed if it is still open.

One edge case is the button cast. The helper casts the found control to Button, so simpleButtonRegister has to derive from Button, as simpleButtonOk evidently does. Controls.Find(..., true)[0] will throw if a name is wrong. That throw happens on the UI thread, gets caught, and is rethrown as "The window failed", so a renamed control shows up as a clear failure rather than a hang.

The test should pin three things. The displayed hardware ID equals Licence.GetHardwareID(). The dialog result is DialogResult.Abort, which is what tells startup not to continue. Licence.NeedToRegister() is still true afterwards, so a refused key has not changed the registration state. The existing login tests should pass unchanged through the refactored helper.